Skin abilities have no test coverage in defence mode. Skin 1 should give the hero five extra arrows at the start, and skin 2 should let the hero survive one lethal hit but not a second. A regression here would go unnoticed. The test harness also cannot build skinned heroes.

The defence tests cover the default hero only. In the scene table, a PlayerCtrl gets its arrow prefab only when its object is named "Player". A hero spawned from a skin prefab probably has a different name, so it would never get an arrow. PCSkinListMgr's _pcSkinPrefabArr is not filled at all, so a selected skin has nothing to spawn. I am dropping the name check so any PlayerCtrl is wired up. I am also filling a three-entry skin array from "PCSkinPrefab" assets, each with an Animator, a NavMeshAgent and a PlayerCtrl. Keeping the name check would mean giving each skin the name "Player", which is fragile.

The test unlocks and selects skin 1, enters defence, and runs for two seconds. It then checks that the arrow count is Defence_firstArrow plus 5. Next it restarts to the main menu, selects skin 2, and applies PlayerDamageForce(10) twice. After the first hit the player must still be Live, and after the second it must not be. This proves the shield absorbs exactly one hit. The test ends with NoErrors.